The connection string helpers in DbCommonUtils mishandle values that contain delimiters or quotes. A password or server name holding ';', '=' or a quote produces a connection string whose parameters are wrong, and parsing cuts any value at its second '=' and cannot find keys written in another case. An unknown provider name quietly "succeeds" with an empty connection string. Passing a null table to the fill helper loses the results without any error. Values should survive a build-then-parse round trip, keys should match regardless of case, and bad input should fail visibly.

Today ParseConnectionStringParameters splits the whole string on every ';' and each section on every '='. Only the second piece becomes the value, so "a=b=c" yields "b". A quoted value that contains ';' is torn into fragments. The dictionary compares keys exactly, so "server=" and "Server=" are different keys, while the providers themselves treat them as the same. The builders paste dbUser, dbPassword, dbServer and dbName into format strings as they are. A value with ';' or '=' therefore changes which parameters the string holds, and the parser cannot recover the original value.

The fix has to cover both directions at once, because quoting on build is useless unless the parser understands quotes. For writing, I'd rather not invent quoting rules. DbConnectionStringBuilder.AppendKeyValuePair already applies the framework's rules, including ODBC brace rules when asked. So a small QuoteConnectionStringValue helper can call it with a dummy key and strip the "k=" prefix. The SQL Server and Oracle builders use the standard rules. The ODBC builder uses braces. For reading, SplitConnectionString uses a regex that treats a key followed by a double-quoted, single-quoted or braced value as one unit and otherwise consumes non-';' characters. A ';' inside a quoted value then no longer ends the section. Empty sections simply produce no match. Each section is split with a count of 2, so the value runs to the end of the section. UnquoteConnectionStringValue removes the outer quotes or braces and collapses doubled quote characters. I could parse everything with DbConnectionStringBuilder instead, but that would probably not fit the Oracle parser's TNS handling or the existing status codes, so I'm keeping the dictionary contract.

The other files change along with this. The Oracle parser shares the new splitter. Since any section with a value now splits into two parts, it routes to the TNS regex when the value starts with '(' rather than when it has more than one '='. The ODBC parser keeps the driver's braces, as the OdbcDriverNames do, and unquotes the other values. Both the ODBC and SQL Server parsers should fail with -1 on an empty parameter set rather than return blank fields. Both dictionaries become OrdinalIgnoreCase.

Edge cases: a non-ODBC value chooses its quote character from its own first character, so a value wrapped in single quotes unquotes correctly too. A one-character value such as a lone quote is left alone because of the length check. A duplicate key, now also one that differs only in case, still makes Add throw and becomes status -2. Keys are not trimmed, so leading spaces after a ';' remain part of the key, and that probably deserves a look.

Separately, in BuildConnectionString and ParseConnectionString an unmatched dbProvider reaches no case. status1 then stays at its initial value, which in BuildConnectionString is 0, so the caller sees success. I'm adding a default branch that logs the name and sets -1. In the fill helper, assigning a new DataTable to a null parameter only changes the local variable. Throwing ArgumentNullException before the query runs is more honest. I still need to check how the surrounding code handles that exception, and whether any caller passes null today.

Tests should round-trip passwords and names containing ';', '=', both kinds of quotes and '}' through each builder and parser. They should also check that "a=b=c" gives "b=c" and that lowercase keys are found. Beyond that, they should confirm that unknown providers return -1 with an empty string, that an empty parameter set fails, that Oracle TNS descriptors still parse, and that a null table throws.